Two problems in the appointment details code. Deleting an appointment's service rows ignores the appointment ID passed in and uses whatever appointment the object currently holds, so the wrong appointment's rows can be deleted. Also, after inserting a detail row, the ID read back is not reliably the newest row when several rows share the same appointment, service and registration date. Both should behave predictably.

deleteAppointmentDetailToDB takes an appointmentID parameter, but the WHERE clause is built from this.appointment_id. The summary even documents this. Any caller that passes an ID different from the object's field deletes another appointment's details, or nothing at all. I'll build the clause from appointmentID and rewrite the summary to match. It still returns true once the command runs, matched or not. I should check the callers, because some may rely on the old behaviour and pass a placeholder ID. A test should set the object's appointment_id to one value, call the method with another, and check that only the argument's rows are gone.

The insert path finds the new row again by appointment_id, service_id and appointment_reg_date, and keeps the id of the last row the reader returns. With no ORDER BY, SQL Server promises no row order, so "last" is arbitrary when duplicates exist. Adding ORDER BY appointmentdetail_id makes the last row the one with the highest id, which is probably the newest if the column is an identity. I'd rather not rework the insert to return its id directly here. A test should insert two identical rows and check that the second receives the larger id.